In the RTM buffer code, the loop that copies each channel from the current buffer into the return buffer uses a cryptic two-letter variable name (`nc`). It should have a descriptive name so the copy-then-reset logic reads clearly for maintainers. Behavior must not change.

When `_currentBuffer` is non-null, the loop walks each `RTMChannel c` in it. For each one it builds a new channel with the `RTMChannel(c)` constructor, appends `c.Data` and `c.SequenceNumbers` to it, adds it to `_returnBuffer`, and then calls `c.Reset()`. The temporary holding the new channel is called `nc`. That name does not say that this object is a snapshot handed back while the source channel is cleared, which is the key point of the loop. Renaming it to `copy` makes that plain. The same cleanup of short names is happening in a sibling file, where `o` becomes `observed` and `rl` becomes `runningValue`.

This is a local rename and nothing else. The declaration stays outside the loop, and the order of copying before `Reset` is unchanged, so existing behavior must hold. A quick check should pin down that the returned channels still carry the data and sequence numbers while the source channels end up reset.